The CoreUI1 web state has nowhere to keep floor-navigation data. The front end needs to show the floor switcher, whether it is visible, its buttons, the home map, and which floors (B1, F2) are unlocked. It also needs per-floor search hit counts and a flag that unlocks the trap panel. Without these fields the reducers and the view have nothing to write to or bind against, so the floor UI cannot be driven from state.

State_Web_CoreUI1 already mixes plain properties with ReactiveProperty ones. ExploreMapTitleSeq is one example of the reactive kind. Its doc comments warn where mutations go unobserved. I plan to follow the same split. Values the view must react to right away become ReactiveProperty members: FloorShow as a bool and FloorButtonsJson as a string. I'm sending the buttons as one serialised string, not an observable collection. That matches how some other web states pass lists to the page, so editing one button replaces the whole value. Bookkeeping values stay plain: FloorHomeMapId, FloorB1Unlocked, FloorF2Unlocked, TrapPanelUnlocked, and a Dictionary<int,int> SearchFloorHits. I'll document that changing them reaches the interface only when something later reassigns the reactive floor properties. The dictionary indexer throws on a missing key, so the comment points readers to TryGetValue. A comment I plan to write also names FloorHighlight and FloorRoleFloor as reactive, so those members probably need to be declared in the same class. I still need to check that.

Nothing here initialises these members. Whoever builds the state has to assign every reactive property and the dictionary before a view binds to them. The reducers, the view binding and the web-side payload for the floor panel also need updating. A test should cover three things: after a reducer assigns FloorShow, a subscriber fires once per distinct value; changing only FloorB1Unlocked pushes nothing until the floor properties are reassigned; and a lookup of a floor with no hits goes through TryGetValue without throwing.